The test that checks hidden render-graph nodes are hidden again after a restore, and that the saved state survives a model update, runs against a small graph built by hand inside the test file. Real graphs come from .rcmr files, so the test says little about whether persistence and restore work on the node tree and ids a loaded model actually has. I want this test to run against a genuine RCMR render graph loaded from a real file, with the same assertions. The test must still clean up after itself and leave no files behind.

Right now the test declares two private nested classes: a Node that derives from RenderGraphNode, gets a fresh Guid and adds itself to its parent's Children, and a Graph that derives from RenderGraph, sets a bare SceneRoot and returns null from CalculateAccumulatedOutLine. It builds a layer with one hidden child plus a sibling "mixed" node under the root, then drives PersistNodeVisibility, UpdateBoundingBox and RestoreNodeVisibility through m_Manager. Every node identity comes from Guid.NewGuid(), and the whole tree exists only in memory with a file path under InRoot that points at nothing.

That is the weakness. The manager probably keys the kept visibility on whatever identity real nodes carry, and those identities come from the loader, not from Guid.NewGuid(). A fake graph whose ids, hierarchy and outline are all test-made can pass while the real path fails, for example if the loader assigns ids differently or if restore walks the tree in a way the hand-built Children lists don't reflect. The null outline is also a shortcut no real graph takes.

The Rcmr tests already have a helper, RcmrTestFile.Write, that writes a small valid .rcmr file. Its tree has a "Building" node with a "Walls" child and a "Tiles" node at the top level, which maps directly onto the layer, hidden and mixed roles the test needs. So rather than making the fake richer, I load that file with RcmrRenderGraph and find the three nodes by Name with Single, so a change in the fixture fails loudly instead of silently picking the wrong node. Keeping the fakes and giving them stable ids would still leave the loader out of the loop, which is the thing I want covered. Sharing the fixture means referencing Autodesk.TeldeVan.Excalibur.Tests.Rcmr and Autodesk.TeldeVan.Excalibur.Rcmr, and the private Node and Graph classes then have no users and go away.

The file needs a real location. I write it to the temp directory under a Guid-based name so parallel or repeated runs don't clash, and delete it in a finally so a failing assertion doesn't leak it. RcmrRenderGraph is disposable and may still hold the file open, so the graph sits in a using block inside the try; it is disposed before File.Delete runs, which matters on platforms that refuse to delete an open file. The CoordinationModel now takes graph.FilePath, which is the temp path rather than something under InRoot; the document still lives at InRoot("site.rvt"), and I should check that nothing in the manager assumes the model sits beside the document.

The steps and assertions stay as they are: with nothing kept yet, restore leaves a hidden node hidden; after persisting with the mixed node set to null, the stored positioning is BySharedCoordinates; changing the model to CenterToCenter makes UpdateBoundingBox report a change once and then no change; then, after flipping hidden, mixed and layer, restore must give true, true, false, null for root, layer, hidden and mixed, and the kept positioning must read CenterToCenter. One thing to watch is whether the loaded file gives every node an initial IsVisible of true; the root is expected to be true, and I'm relying on the loader for that rather than on a constructor default.

What the test pins down is that visibility kept on a document is matched back onto nodes of a genuinely loaded RCMR graph, including a tri-state null on a node with mixed children, and that a bounding-box update between persist and restore does not lose that state.